The status tab's field for the overall event count is held in a member misspelled `label_totatl_events`. The name is hard to search for and looks like a mistake. It should be spelled correctly, and the label's text and behaviour should stay exactly as they are.

The form declares a public Label named `label_totatl_events`. The status-tab setup assigns it from AddField(status, "Total des événements"). The typo sits only in the identifier. The caption the user sees is already correct, so renaming the member to `label_total_events` changes nothing visible. I'm doing this as part of a wider naming tidy-up. Alongside it, `UTCdate`, which actually held local time, becomes `now`, and the ERP1 handler's `button` and `str` locals become `rorg` and `input`.

The field is public, so other code probably writes the total-events value through it, for example where incoming packets update the status display. I need to search the project for every use of `label_totatl_events` and rename them together, or the build breaks. The compiler will catch anything I miss, so no behavioural test is needed. The check is a clean build and the status tab still showing the total.